The style maker window is only partly wired to the style engine. Typing a stroke width does nothing, and the other style settings never reach the document. The controller cannot open or save style files, open image folders or styles as collections, or make and load templates. The window forgets its size, position and split every time, there is no fallback preview model, and help topics cannot be opened. I want all of these working through the application interface the form and panes already use, so the tool is usable end to end.

Right now UIManager keeps the binding table, the updating flag and the current document id, but most of what the form asks of it is missing. CBUpdateStrokeWidthTxt has an empty body, so the width box is ignored. RefreshStyleParametersUIInfo calls RefreshUIBasicStrokeInfo, the halo, extension, depth-cue, colour and name refreshes, and other code calls UpdateStylePreview; all of these need real bodies. Nothing creates the engine either: there is no constructor and no AppRef, even though methods such as AddEntireCollectionToDocument already pass AppRef to the native calls.

I'll add a constructor that takes the form and the preview pane, builds the binding schema, and creates the app through app_create. I'll pass it OnUpdateStyleParameters, OnRemoveCollection, OnRefreshImageCollectionUI and RefreshAllUIStrokeInfo. The engine reports back through these from DoIdleTasks, after a change has happened, and never in the middle of one, so a handler never runs while a change is half done. AppRef becomes a protected property over m_appRef.

The parameter callbacks are nearly all the same: take the tag and the value and hand them to docmgr_setparameter. The binding schema probably refers to each callback by its own name, so each keeps a named static method, but every one of them forwards to a single CBUpdateParameter. I could write separate per-parameter logic, but it would only repeat that one call. Stroke width is different, because changing it rescales the strokes. For width I parse the text as UInt32 and accept only values above zero, and I go through ChangeDocumentStrokeWidth(width, true). Empty text, "0", negative numbers or letters simply change nothing. On the way back, RefreshUIBasicStrokeInfo writes the width into StkWidthTxt as a string, and RefreshUIStyleName also sets the caption to the document title followed by the product name.

Opening a style file has to leave the current document alone if the open fails. So app_createdoc_fromfile runs first, and only a nonzero id destroys the old document and takes its place. LoadTemplate either cuts into the document or makes a new collection, and a negative collection id counts as failure. Every instance method that passes a native pointer ends with GC.KeepAlive(this), the same as the existing ones.

For configuration I'll serialize a small class with XmlSerializer under the user's application data folder. A minimised window is stored as normal, using RestoreBounds, so the app never reopens minimised; a maximised one keeps its state. On restore, any file error (checked with IsFileError, which also covers bad XML) means no saved configuration. In that case the window opens normal and the system chooses where. Only the explicitly chosen model path is saved. DefaultModelPath falls back to Models/box.obj beside the program, so the fallback still follows the program if it moves. OpenUrl shows a message when no address is set for the topic, rather than launching nothing.

The form's new constructor builds the panes and calls InitAppController, and the new IStyleMakerApp interface lists these members among others, so the signatures must match it. The file also needs System.IO and System.Xml.Serialization. Tests should check that width text "0", "-3" and "abc" leave the width unchanged while "12" applies it. They should check that a failed style open keeps the old document id, that a save and restore round trip turns a minimised window into a normal one, that a missing or corrupt config opens the window normal, and that DefaultModelPath falls back when unset and returns the set value otherwise.